There is no test that shows how the simulated instrument handles the *RST command. A reset should leave the error queue clean and throw away settings made before it, so that a query such as the AWG8 RF frequency reads back unset. Add a test that pins this down.

The existing tests drive the service through its Scpi method and compare the replies in order. One already checks that an unknown header such as FOO:BAR queues error -113 and that SYST:ERR? drains the queue back to "No error". Nothing yet covers *RST. I want a test that first sets SOUR:AWG8:RFFR to 2e9 and reads it back, expecting "2000000000". Then it sends *RST, checks SYST:ERR? and queries the frequency again.

The test must pin down three things. The reset must not be treated as an undefined header, so the error query returns "0,\"No error\"". The earlier setting must be gone afterwards. Reading the set value first proves the value really was stored, so the later "NaN" means the reset cleared it and not that the set never took effect. I expect an unset frequency to report "NaN", but that needs a check against how the service formats unset values. If the service does not yet handle *RST, I will have to add that handling there.